The code-rule maintenance logic builds its SQL by pasting raw user values into the statement text. A rule description, memo or unit containing an apostrophe breaks the UPDATE. A malformed id produces a broken WHERE clause instead of a clear error. Reordering rules crashes when two rules share a sequence number. The code-attribute screens also show wrong data: the flow-number name comes from the wrong column, and the "has linked table" label never appears for real records. I want text values stored exactly as typed, ids checked as numbers, reordering to tolerate duplicates, and the attribute names displayed correctly.

Every query against DIC_D2 except the delete is built with a StringBuilder. Whatever string arrives is concatenated straight into the SQL. Numeric columns such as DIC_D2_10, DIC_D2_20 and DIC_D2_100 through DIC_D2_130 get the raw string with no quotes. Text columns such as DIC_D2_30 through DIC_D2_90, DIC_D2_140 through DIC_D2_230, and DIC_D2_40 in the rule-unit lookup are wrapped in single quotes with nothing done to the contents. A memo like "operator's note" ends the literal early and the statement fails. An id that isn't a number turns into whatever text it is, so the database gets a statement it can't parse, or one that means something other than intended. The same applies to the DIC_D3 delete, which quotes ruleId as text.

Switching everything to parameterized commands would be the cleanest fix. But DataAccessor is only used here through ExecuteReader, ExecuteDataSet and ExecuteNonQuery with plain strings, or a list of strings for the batch form. Changing that contract reaches well beyond this class. So I'll keep the string building and make each value well-formed where it enters. Numeric fields go through long.Parse, so the text that lands in the SQL is always a plain integer. Quoted text fields go through a small helper that doubles single quotes. I still need to check that this helper exists in the class or add it. It should return an empty string for null so optional fields keep their current blank output.

long.Parse throws FormatException or OverflowException on bad input, and that changes behaviour. Callers that pass an empty or junk codeId now get an exception before anything reaches the database. In the update path the optional positions are already guarded by string.IsNullOrEmpty, so blanks still skip those columns. But codeId and ruleId there are parsed unconditionally. I should check whether the UI can send them empty. The update and delete methods seem to return a result object, and whether that catches the parse exception and reports it needs a look. Other callers should be checked too.

The sequence-reorder method loads DIC_D2_10 and DIC_D2_130 for a code and fills seqHash with Add. Two rules with the same DIC_D2_130 make Add throw on the duplicate key, so reordering fails outright. Assigning through the indexer lets the later row win. That is tolerable because seqList still holds every sequence value, and curSeq is found by comparing ruleId directly.

The two DIC_D3 listing queries join BAS_A1 on DIC_D3_40 to get flowNumberName. The flow-number code is probably stored in DIC_D3_120, so the join has to use that column or the name is blank or wrong. The same reader tests DIC_D3_60 against "1" to show "有联表". The stored value appears to be a dictionary code, "051001", so the comparison must use that code.

Tests should pin down several things. Updating a rule whose memo, content and unit contain apostrophes must succeed and read back unchanged. A non-numeric codeId or ruleId must fail clearly rather than reach the database. Reordering must work when two rules share a sequence number. An attribute row with DIC_D3_60 set to "051001" must show the linked-table label. Its flow-number name must come from the BAS_A1 row matching DIC_D3_120.